Three problems show up in play. A fast streak of perfect taps in a single frame stops showing its effects once every pooled copy is busy. Tapping twice on the last point of a song stops the song from finishing on the crown screen. A bridge that joins the road has no head cap. The streak should keep showing its effects, the double tap should still end the song, and every bridge should get its full cap.

Several paths assume data that is not always there. EffectPerfectTap takes GetPoolIndex(poolEffect0) and calls SetActive on the result, but that is null once every perfect effect is active. I'd rather grow the pool on demand than guess a larger starting size. At the end of a song, EndThisLine reads nextLineInfo.type with no null check, so it needs a guard, and the documented fallback becomes a full cap. CheckIsJumpNextPoint indexes pointDatas before its bounds check, so the two checks swap. GetNextPointDirection clamps to LastIndex for an index past the end. The forward walk in RoadManager's respawn is while (true) and relies on the data extending past playerSight, so it and the rebuild loop get bounded by pointDatas.Count. The missing bridge cap probably comes from the equality branch beside lineType < lastShadowLine.lineType, which should be a greater-than test. The decoration pick also skips the last sprite, because Random.Range with ints excludes its upper bound.

The tests should pin down three things. Nine perfect taps in one frame must show "PERFECT! x9". An early double tap on the final point must still reach "CrownText: CROWN". Every active BRIDGE LineObj after an auto run must show info.fullHeadSprite.